Recording a cash invoice (Barrechnung) for the drinks warden does not hold together end to end. The article in each row should be chosen by its readable name (producer, drink, size), and the invoice amount should follow the rows' quantities and purchase prices. Positions should be saved in row order even if a later row is filled first. Opening a saved invoice in the management view should show the chosen supplier and the articles by name. Without this, the invoice cannot be checked against the paper receipt.

The invoice form has a picker per row, quantity and "EK (€)" entries, a supplier picker PkLieferant, an invoice number and an amount field EnRechnungsbetrag. I still need to check what goes wrong today. Likely candidates: a row's picker does not resolve to the right article id; the amount is not recomputed from quantity times price; positions follow the order rows were touched rather than their order on the form; or the preview in the invoice management view leaves out the supplier line and lists articles by id. I will fix whichever of these the code shows, in the form and the preview, not in the stored data shape.

The tricky case is filling the second row before the first. The shell host types into the first empty field of a placeholder row, so the rows must stay separate. Picking an article in row 2 must not take over row 1, and the stored positions must still come out as article 1 × 24 then article 2 × 12. The amount has to use the German decimal comma on input and output: 24 × 0,90 plus 12 × 0,45 gives 27,00. The supplier display string "Brauhaus Süd • Hafenweg 3 • 23552 Lübeck" should be built the same way in the picker and the preview, so the two always match.

The test should pin down each of these. It sets up two articles and one supplier through the UI, fills the rows out of order, and checks the computed amount "27,00". It checks the confirmation "Rechnung 'BAR-1' wurde angelegt." and that exactly one invoice exists with positions in row order. Last, it opens the invoice via Ansehen and checks for the "Lieferant:" label followed by the supplier string, and for the readable "Quelle Wasser • 0.5" line.